Every repository's HandleSqlException checks the SQL error number 50000 and the states 1 and 2 as bare literals, copied across many DAL classes. Nothing names what they mean, so the convention shared with the stored procedures is easy to misread or break. Give these codes one named, shared definition.

Today HandleSqlException tests ex.Number against 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 splits the first error message on colons, maps the part before the first colon through the IDbToBusinessEntityNameMapper, and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals appear in many repository classes, and the meaning of a state exists only as a comment, where there is one. I want a single shared set of constants so each handler reads by intent and the stored-procedure convention is defined in one place.

The constants have to be compile-time const ints, not static readonly fields, because they are used as case labels. I replace only the literals. The switch, the colon split and the exception types stay as they are, so behaviour does not change. That includes the existing IndexOutOfRangeException when a message has no colon. Every repository with a copy of this handler needs the same edit, and I should check that none still uses a bare 50000. A test should pin down that number 50000 with state 1 still produces RepositoryValidationException with the mapped property, and that state 2 still produces ConcurrencyViolationException.